The movie editor component no longer compiles. Several properties that decide whether something applies to the current clip use switch statements that list `ObjectType.Video_Clip` twice. The file also does not cleanly resolve `SourceCategories` to the `Braveren.TaltaNia` type. I want it building again with unchanged behaviour: video clips still answer false, every other clip type still answers true.

Five properties in this file read `(_source.As<IBaseClip>()).ObjectType` and switch on it. Each returns false for `Video_Clip` and true by default. In every one of those switches the same `case ObjectType.Video_Clip:` label appears twice in a row. C# rejects duplicate case labels, so this alone breaks the build.

It is unclear whether the second label was ever meant to name a different clip type, so the `ObjectType` enum still needs a look. Collapsing each pair to a single label keeps exactly today's intent. I'm leaving each switch in place rather than turning it into an if-comparison, so the shape stays uniform with its siblings and easy to extend if another type joins later.

The second problem is `SourceCategories`. The name probably resolves ambiguously, or not at all, given the namespaces this file imports. I'll add a using alias that binds it to `Braveren.TaltaNia.SourceCategories`. The neighbouring editor files are getting the same alias, and that beats qualifying every use site. Other files in the set need matching fixes and should be checked together.

The main test is that the project compiles. Beyond that, each of these properties should return false for a `Video_Clip` source and true for another clip type. That pins down that no behaviour shifted.